When the application is installed in a folder whose path contains spaces, the company logo does not show in the generated HTML printout when the Logo option is checked. The logo should appear no matter where the application is installed, since many installs probably sit under paths containing spaces.

The header HTML builds str3 with an img tag whose src attribute is concatenated as src= followed directly by SoftwareSetup.AppDirectory and the \system\picture\CompanyLogo.bmp suffix, with no quotes around the value. An unquoted HTML attribute value ends at the first whitespace, so any space in AppDirectory cuts the path short and the rest is read as stray attribute text. The image then points at a file that does not exist and the logo never renders. The existing comment already names this weakness.

The smallest fix is to wrap the src value in escaped double quotes, matching how the style attribute on the same tag is already quoted. I do not plan to rewrite the path as a file URI or to change how logoSizeA is inserted, because that is a broader change. A path with an embedded double quote would still break, but Windows paths cannot contain that character. The comment needs updating to say the path is now quoted. A test should build the output with an AppDirectory containing spaces and check that the src attribute holds the full path inside quotes.